In the snap-scrolling panel row, every panel after the first ends up at the same depth. Each should sit one unit closer on z than the panel before it, so panels are layered in a predictable order rather than all sharing one depth.

In the setup loop, each panel after the first is placed relative to the previous one. For x, it uses the previous panel's x plus 10, the prefab's sizeDelta.x and panOffset. For z, though, it takes the panel's own current localPosition.z minus 1. Since each panel starts at its instantiated depth, they all land at that depth minus 1, and the intended step never builds up. That is probably the cause of the ambiguous layering when panels overlap.

The fix is to base z on instPans[i - 1] the way x already is, so each panel is one unit below the previous one. I keep y as the panel's own value and leave x unchanged. Panel 0 keeps its instantiated z, and the step only builds from there. A test should build the row and check that each panel's z equals its predecessor's z minus 1, and that the x spacing is unchanged.